The host's per-frame diagnostic loop can crash the run instead of just reporting what it sees. It reads the player's position every frame, even on frames where no spider line is printed. It also assumes the full-screen RawImage always has a texture. When either thing is missing at some moment, the simulation should keep running and still log something sensible.

Each frame, after Level.Run, the loop stores PlayerAvatar.instance.playerTransform.position in a local. That happens whether or not the frame is on a whole-second boundary. The value is only used inside the spider loop, which runs when frame % Level.FramesPerSecond == 0 and a NavMeshAgent exists. So on frames in between, or while the player avatar isn't set up yet, the read can throw for nothing. I'm moving the position lookup into the spider loop and computing distance right there, so it only happens when a spider line is actually printed. I'm keeping it inline rather than caching it per second; one lookup per spider is cheap.

The RawImage line has the same kind of problem. An image can exist with no texture assigned, probably while it's being set up. Using image.texture?.width and height means the string just shows empty sizes instead of throwing. The change detection against shown still works, since it compares the whole string. A test should step frames before the player exists and with a texture-less RawImage, and confirm logging carries on.